The system-information business object in the LimitMachine BLL cannot reload its own record from the database. It lacks the reader parameters that the shared base-class loading path expects. Loading a single instance by its id should work the same way it already does for other business objects.

Right now the class builds lists through the static VratitSeznam. That method passes OBJ_TYPE, a condition string, an ordering and the NactiDataObjektu delegate to the generic list loader. What the class does not do is override GetReaderParam, the hook the base class probably calls when it reads one object by its key. Without that override the shared loading path has no view or filter for this type. My plan is to supply the view as OBJ_TYPE, the condition as H_S_SYSTEMOVA_INFORMACE_ID equal to m_nSystemovaInformaceId, and no sort order, because only a single row is expected.

I'm overriding the hook rather than writing a bespoke load method so this class stays consistent with the base-class pattern. The id is numeric, so concatenating it into the condition is enough. Other classes may need the same override, and that still needs checking. A test should load an existing id and confirm the fields come back populated.